The continue-screen code that walks residents back onto the stage and resets enemies uses raw numbers for a command flag and a state. A reader cannot tell what they mean or link them to the Human definitions, so they are easy to break. Behaviour must stay exactly the same.

In the continue handling, each returning resident is placed beside its cell and queued three commands: AddCommandFlagOn(1024), a move to the cell centre, and AddCommandState(16). Enemies have frame_ zeroed, their script cleared, and get ChangeState(16). Human already defines FLAG_APPEAR_STAGE as 0x400, and its comment says the continue screen sets it on members walking back in. So 1024 maps to that constant. The state 16 should be Human.STATE_ENTER, which is probably 16; I'll confirm its value before relying on it.

I can't swap constants by number alone. 16 is also FLAG_DASH, but that is a command flag, and here 16 is passed as a state, so STATE_ENTER is the correct name. The same care applies to save_.ints[27], which has nothing to do with STATE_ESCAPE and should stay a literal. Nothing should change at runtime. A test should check that after continuing, residents carry flag 0x400 and end in the enter state, and enemies restart in that same state.